The Maine Schedule SOLRENEX calculation for partnerships does not work against returns as stored. The schedule table's record id column is named me_pship_sch_SOLRENEXID, but the calculation and the form that reads a single schedule row look it up under a different name. Partner rows for deleted 1065 K-1s are not cleared, matched rows are not updated, and partners do not get their share of the partnership amounts. The S corporation shareholder schedule has the same problem. Each partner or shareholder should end up with correct schedule figures and a correct printed form.

In this part of the calculation, the work on me_pship_sch_SOLRENEX happens in several passes. The first pass selects every schedule row with its id, me_f1065_pship_in and k1_form_1065_id, and clears rows whose 1065 record is gone. The second pass goes through the K-1s. For each one that has both an id and a partner number, it looks for a matching schedule row, and if none is found it takes the id from objDataTable2. It then updates that row by id. The third pass reads each row's id and me_f1065_pship_percent, splits the partnership amounts by percent divided by 100, and writes the results back with a where clause on the id. Every one of these reads and writes names the id column me_pship_sch_PSIID.

The table's key column is me_pship_sch_SOLRENEXID. The PSIID spelling is probably left over from when the schedule had another name. Because of that, the lookups by column name in the data rows fail or come back empty. When the value is empty, Convert.ToInt32 throws, and BraneNo.FormatInt probably returns 0, so the update's where clause matches nothing and the row stays as it was with no error. Either way, partners never get their apportioned amounts.

I could alias the column in each select, or keep a mapping inside XMLFormConnect, but that would leave two names for one column. I will instead use the real column name, me_pship_sch_SOLRENEXID, everywhere the id is selected, read from a row, or used in a where clause. The local variables strPSIID and intPSIID can keep their names because they are only local. I will not change the odd '&' in the match query. It is how these queries join their conditions elsewhere too, and changing it is a separate matter.

The same mistake appears in other places. The S corporation calculation uses me_scorp_sch_PSIID against me_scorp_sch_SOLRENEX in its matching, update and apportionment passes, so it needs the same rename to me_scorp_sch_SOLRENEXID. The form code that loads one partnership schedule row by record id filters on me_pship_sch_PSIID, so printing would find no row even after the calculation is fixed. I still need to check the code that inserts a new schedule row and fills objDataTable2, since whatever it selects has to return me_pship_sch_SOLRENEXID. I also need to search the project for any remaining PSIID references, such as grids or delete handlers.

There are a few edge cases to keep in mind. K-1 rows without an id or partner number are skipped and get no schedule row, and that should stay so. If the insert path returns no row, intPSIID keeps its earlier value, which could cause a stale row to be updated. That is not new, but I should remember it when testing more than one partner. Rows with a zero percent should simply apportion to zero.

The tests run against copies of sample returns, in the same way the new Maine business tests do. One test should run the 1065 calculation on a sample with a partner K-1 and check that the me_pship_sch_SOLRENEX row holds the expected apportioned amounts and me_f1065_pship_percent. Another should delete a 1065 record and confirm its schedule row is cleared. A matching test for the 1120S shareholder schedule is also needed. Finally, writing the partnership schedule form should show the stored figures, which proves that the lookup by record id finds the row.